Setting the assigned routing (Technologie) to null more than once for the same item throws a duplicate-key error, because the previous routing is queued for deletion a second time. Clearing it repeatedly, or clearing after switching, should just work and queue that routing only once.

In the setter, when a new routing arrives, I queue the previous one's ID in zuLöschendeTechnologien, a Hashtable that is created lazily. The current condition is "value == null OR (different ID AND not already queued)". So the ContainsKey guard only applies when the new value is a different routing. For null it is skipped, and Hashtable.Add throws if that aktTechnologie.ID is already there. The existing comment even notes that nulling twice would throw. One likely path is switching to another routing (which queues the old ID) and later nulling while aktTechnologie still refers to the same ID.

The fix is to regroup the condition so the ContainsKey check covers both the null case and the different-ID case. Switching to Hashtable's indexer would also avoid the exception, but it hides the intent. The explicit guard makes it clear that each ID is queued exactly once, and it fits the existing style. Assigning the same routing again still queues nothing. A test should set null twice, then switch and null, and check that no exception is thrown and the table holds the old ID once.